When a user drags a display label and no one handles the LabelDrag or LabelDragged events, the label's stored position does not follow the renderer. If the label is then recreated, for example after its text changes, it jumps back to its old spot. A drag should keep the new position whether or not anyone listens.

Today both OnLabelDrag(int) and OnLabelDragged(int) return early when their event has no subscribers. Only after that check do they look up the DisplayLabel by ID and read its Location. That read is there only for a side effect in the getter, which syncs the stored position with the renderer. So with no handler attached the sync never runs. The label keeps its old position, and a recreate puts it back there instead of where the user dropped it. dragFlag_ is still set and cleared before the check, so that part already works.

The fix is to do the lookup and the Location read before the null check in both methods, and leave the event raising as it is. I prefer this to changing the getter or adding a separate sync path, because the getter already holds the logic. In OnLabelDragged the Trace.Assert on a null label moves up with the lookup. OnLabelDrag has no such assert and would throw on a null label. A test should drag a label with no handlers attached, change its text, and check that Location is still the dropped point.